The Android dependency services have small bits of noise. The feedback email code spells out a full namespace path that other code in the project does not need, and the toolbar colour service keeps an unused local variable. I want both tidied without changing what users see.

The feedback sender builds the email subject by joining the platform, the package name, the version code, the server root, and the device details. It reaches the server root through the fully qualified TORDALOR.Constants.ApplicationConstants.RootUri, which is hard to read in an already long concatenation. I'll refer to ApplicationConstants.RootUri directly. That probably needs a using directive for TORDALOR.Constants at the top of the file, so I'll check whether one is already there. I'll also check that no other ApplicationConstants type in the Droid namespaces makes the short name ambiguous. A half-qualified Constants.ApplicationConstants is an option, but it only trades one long path for a shorter one and could collide with a Droid-side Constants namespace.

In the toolbar colour service, ChangeToolbarColor assigns Forms.Context to a local it never uses, so I'll drop that line and leave the empty method. Forms.Context is obsolete, but replacing it is a separate job. The subject text must stay byte-for-byte the same. The check is that the project still builds, with that unused-variable warning gone.